The person-edit controls are being moved onto clearer control names and tidier wiring. The code behind them needs a small set of shared UI helpers in the utilities class. These cover reading a dropdown's selected integer as nullable, enabling a control, making a control read-only, filling decimal and plain text boxes from possibly-null values, attaching a text-changed handler to a decimal box, and reading a decimal box as an int. Without them, each control repeats the same fiddly checks and gets them wrong in slightly different ways.

The utilities class already holds small conversions such as GetTextFromNullable, which turns a nullable int into text or a fallback. The reworked person controls need the same kind of help on the input side. A dropdown with nothing selected should give null, not a stale SelectedValue, so I check SelectedIndex below zero and only then read the value. For read-only, a TextBoxBase should keep ReadOnly so its text stays selectable. Other controls have no such property, so I fall back to clearing Enabled. Setting a decimal box from a null decimal should empty its Text rather than write zero, because zero and "not set" mean different things in these salary fields. The same goes for a null string into a plain TextBox, which becomes an empty string.

EnableCtrl and SetTextBoxTextChangedEvent are thin wrappers. I keep them so the call sites read the same way everywhere, rather than mixing direct property access with helper calls. GetIntValueFromDecimalTextBox simply casts DecimalValue to int, which truncates. Callers need to be checked to confirm that is what they expect. Tests should cover the empty-selection dropdown returning null, a null decimal leaving the box empty, and read-only on a non-textbox control disabling it.